Two local variables in the image sharpness code have names that hide what they hold. The percentage method keeps its result in `figureOutCraz`. The population standard-deviation helper names its sequence of squared deviations `sum`, even though it is not a sum. These names slow down anyone who has to check or maintain the math. They should say what each value is, and behaviour must not change at all.

The percentage method adds up `_idFunction` from `_lowerBoundIndex` up to but not including `_upperBoundIndex`. It takes 100 minus 100 times the mean and stores that in `figureOutCraz`. Anything above 101 or below 0 is reset to 0 before it is returned. That local holds the sharpness percentage, so I'm naming it `sharpnessPercentage`. In the deviation helper, `sum` is the lazy `Select` that produces each (value − mean)², and `.Sum()` is only called on it at the return. Naming it `squaredDeviations` stops the `sum.Sum()` reading from looking like a double sum. The sibling files are getting the same kind of cleanup: `exposureTime` becomes `frameTimeout`, `threadCounter` becomes `rowCounter`, and `val` becomes `runLength`. So this fits with that pass.

Both names are method locals, so nothing outside these methods changes and no callers need edits. Every use has to be renamed: the assignment, the range check and its reset, and the return. I'm leaving the logic exactly as it is. That includes equal bounds giving NaN that slips past the range check, the 101 upper limit, and division by n rather than n − 1. Changing any of those would be a separate decision. Tests should pin down the current outputs so the rename is provably neutral: a mean of 0.3 gives 70, out-of-range results give 0, and the population deviation of a small known set is correct.